On the ImageList wrapper, Remove_RecreateHandle and Remove_Disposed do nothing. A COM client that subscribes a handler through Add_RecreateHandle or Add_Disposed cannot detach it again, so the callback keeps firing after the client thinks it has unsubscribed, and the client object stays referenced. Removing a handler should detach exactly the one that was added for that event on that ImageList. It should behave the same way as event removal in the other wrapped components, and a null handler should still be ignored.

Today Add_RecreateHandle and Add_Disposed wrap the incoming Event in a fresh lambda that forwards sender and e with casts, and subscribe that lambda to _ImageList. The Remove methods build another lambda of the same shape and unsubscribe it. Each lambda expression produces a new delegate instance with its own closure, so it never equals the one stored in the event's invocation list. The removal silently finds nothing, and the original wrapper stays attached. The comments in Remove_RecreateHandle and Remove_Disposed already say this outright.

The fix is to remember the wrapper delegate that was subscribed and hand that same instance back on removal. I'm routing both paths through the shared registry: ClrEventCallbacks.Instance.KeepHandler on add and TakeHandler on remove. Each call takes the event name, the _ImageList instance and the caller's Event, plus the freshly built wrapper. Keying on all three keeps RecreateHandle and Disposed separate, separates different ImageList instances, and separates different client handlers. The same pattern is being applied to TableItemStyle, DirectoryEntry, ErrorProvider, DbDataAdapter and SqlDataAdapter, so the wrappers stay consistent. A private dictionary per class would be the obvious alternative, but it would duplicate the bookkeeping in every wrapper. The null check on Event stays in both methods.

I still need to confirm how TakeHandler behaves for a handler that was never added. Presumably it returns the passed-in lambda, so the removal stays a harmless no-op. I also need to see how it treats the same handler added twice. A test should add a handler, remove it, raise the event (or dispose the ImageList), and assert the handler is not called. It should also check that removing one event's handler leaves the other event's subscription intact.